The notes editor can open for, and save text into, a different item from the one the user selected. The grid's current cell row need not be the selected row. Notes should always load from and save to the single selected item, the same as the other item actions.

Right now the notes handler reads UnsoldItemID from dataGridView1.CurrentRow to set up NotesEdit. After the dialog closes, it writes textBox_Notes.Text into UnsoldItemNote on CurrentRow as well. CurrentRow is the row that owns the current cell, and it can differ from the row the user highlighted. When that happens, the dialog works on the wrong item and the note is copied into the wrong bound row. The other item actions I am fixing in the same pass, edit and donate, have the same fault. All of them will use SelectedRows[0].

I pick SelectedRows[0] over looking for the row that CurrentRow points at because selection is what the user sees and acts on. SelectedRows[0] throws if nothing is selected, though. I still need to check whether this handler guards on SelectedRows.Count the way the others do, probably before the part I am editing. A test should make CurrentRow differ from the single selected row. It should then confirm that NotesEdit gets the selected row's UnsoldItemID and that the note lands only in that row.